Several local variables in SelectableManager have names that say nothing about what they hold, and two of them are offensive. In DebugToggleSelectables the counters of re-enabled and disabled selectables are named "insane" and "retarded". Elsewhere a method array is called "myArray", a method name is "n", and a dot product is "val". This makes the class harder to read and is not acceptable wording in a shared codebase. The wanted outcome is clear, respectful names that describe each value, with no change at all to behaviour, including the debug toast text.

In the command-listing code, reflection gets the public and non-public instance methods of `current` into `myArray`. The loop keeps void methods whose name, held in `n`, starts with "sel_", and adds them to `commandList`. In the targeting loop, `val` holds the dot product between the source's forward vector and the normalized direction to a point 1.5 units above each guy. Candidates below `cutoffMinValue` are skipped, and the largest value wins. In `DebugToggleSelectables`, each non-null entry of `completeList` has its active state flipped. Two counters track how many ended up active and how many ended up inactive, and those totals go into a "A/D x/y" toast.

None of this is a logic problem. The trouble is the names. "insane" and "retarded" are slurs used as counter names, and they have to go. "myArray", "n", "val" and "a" are vague. I'll rename them to `methods`, `methodName`, `dot`, `selectable`, `activeCount` and `disabledCount`. Each name matches what the value actually is, and the order active/disabled matches the "A/D" label in the toast.

I'm keeping every expression, condition and string literal exactly as it is. That means the `StartsWith("sel_")` check, the `dot < cutoffMinValue` skip, the `dot > biggestDot || closestGuy == null` comparison, and the toast format. Only local identifiers change. Because these are all locals, no other file or serialized field is affected. Unity serialization and reflection only look at members, not locals, so inspectors and the "sel_" command discovery are untouched. I considered also tidying the redundant parentheses around `mi.Name` or deduplicating the toast string, but that would widen a rename into a refactor, so I'm leaving them.

A test should confirm the behaviour is identical. Toggling a list with a mix of active, inactive and null entries should yield the same "A/D" counts as before, with nulls counted in neither. The closest-target selection should still pick the highest dot above the cutoff. The command list should still contain only void methods prefixed "sel_". A compile plus a quick search for the old names is the main check.